The booking form in Holiday Manager has several loose ends. Entering an invoice amount without setting status to "Invoice Raised" skips the invoice-for check. Failures while creating the server folder or copying files don't stop the flow. One catch block logs an error silently. Emailing the owner passes the wrong owner reference.

Right now the save validation only demands an invoice-for selection when cmbStatus reads "Invoice Raised". A user can type an amount into txtInvoiceAmount with another status, and the record saves without saying who the invoice is for. I'll also trigger the check whenever the amount is not "0.00". That is a literal string comparison, so an empty box or "0" would still count as non-zero and fire the check. I accept that because it errs toward asking. It probably deserves a look if the field's default format ever changes.

In the file-handling code, the catch after failing to create the folder at serverPath shows a message but then carries on. So does the later generic "Error occurred." catch. Code after each catch then runs against a folder or file that may not exist. Returning from both catches stops that, and the finally block still runs. Another catch only logs, so I'll add the same message box there. The owner-email handler passes ownerRefNo to FormEmail. I'll switch it to OwnerRef, which I believe holds the correct value, though I should confirm how the two differ. A test should save with a non-zero amount and no invoice-for selection and expect a block.